The sliding animator only really animates a bottom-to-top slide. For a horizontal direction such as right-to-left, the window never changes width or position during the slide. If Animate is called again while the window is sliding out, the window should slide back in and stay until its next interval. Today it disappears anyway. Also, if the target form is closed before its interval ends, the final hide step touches the form's handle and can fail. Sliding should work on every axis named in the direction, and re-showing mid-slide should be reliable.

Inside the step loop, the only direction that changes geometry is VertDownToUp. It grows or shrinks aniHeight and recomputes aniTop from _bounds.Bottom. Nothing ever changes aniWidth or aniLeft, so a horizontal slide just sits at its final size. I want each axis in _direction to step: width whenever a HorzMask bit is set, and height whenever sizeDir is non-zero. The anchored edge stays on _bounds. For HorzRightToLeft, left is _bounds.Right minus the truncated width, otherwise _bounds.Left. For VertDownToUp, top is _bounds.Bottom minus the truncated height, otherwise _bounds.Top. I compute left and top every step rather than adding a branch per direction, so combined directions also work.

The re-show problem comes from _stopAnimatingBackward. A call to Animate made during DoEvents in the backward loop sets the flag. Both the forward and backward passes check it, so the nested forward pass probably consumes the flag and returns at once, and the backward loop then runs on and hides the form. I only want the backward slide to stop on the flag. The forward pass it starts should run to its end. The finally block then has to skip Hide when _status shows a forward pass has shown the form again. It currently tests _target.Handle, which forces handle creation and probably throws on a disposed form. IsHandleCreated does neither, and that fixes the closed-before-interval case.

A test should slide a borderless form right to left. It should check that top, height and right edge match the bounds, and that width lands within a few pixels of the target, since the last step may overshoot. It should call Animate from a Resize handler once the form is below half width, then assert the form is still visible and full width after pumping, and hidden later. A second test should close the form right after Animate, pump past the interval, and expect no exception.